This D4 attendance class no longer builds. Two references in the period loading code use qualified names, `DochazkaAJ.Str_dch_den_suma` and `Battery.DchDenRucneD4`, and those qualifications no longer resolve after the surrounding types were reorganised. The loading code needs to compile again and keep its behaviour. Daily sums still come from the database when the clean report is used, and Pelberex meal allowances are still read when that option is on.

The constructor code loads the surrounding period data. It fills `DenniSumyObdobi` either from `Dch_den_suma.Retrieve` or with an empty list, depending on `UseDbCistyVykaz`. It then loads the manual Pelberex meal allowance records through `RetrieveStravnePelberex` when `StravnePelberexAktivni` is set, and otherwise passes null. The logic is fine. Only the names fail: the empty list names its element type through a `DochazkaAJ` prefix, and the allowance call goes through a `Battery` prefix. Neither prefix matches where these types live now.

I'll reference `Str_dch_den_suma` and `DchDenRucneD4` without the prefixes and rely on the namespaces already in scope, probably `AlriDor.Dochazka.D4` or a using at the top of the file. The other option is adding aliases that restore the old prefixes, but that would keep a dependency that is meant to disappear. I still need to check that `Str_dch_den_suma` resolves to exactly the element type `Dch_den_suma.Retrieve` returns; if it doesn't, the conditional expression won't type-check. Other callers in this area are being adjusted to renamed parameters and members at the same time (`all_zaznamy`/`table`, `typ_smeny`), so a full build is the real test. A quick check that the period loads the same with each flag on and off should be enough.